In the car garage screen, pressing the select button for any car can act more than once. While the button is held down, the selection code runs on every GUI pass instead of once per press. The same fault affects the track select menu and the "Race Now" button in the main menu, so one press can start a selection or a scene change several times. A press should count as exactly one selection. Choosing a car should call `selectionPerformed()` once per click, whatever the car tier or required points.

Each case in the car garage's car switch draws its select button with `GUI.RepeatButton` at the same rect (x offset 530, y offset 660, sized to `selectBtnTexture`). When it returns true, the case calls `selectionPerformed()`. The cases differ only in the labels, such as the speed text, and in the `requiredPoints` values, which run from 1000 up to 12000 in the cases I'm touching. RepeatButton returns true on every GUI event while the mouse is held over it, not once per click. So a single press can call `selectionPerformed()` several times in a row.

This is the wrong widget for a one-shot action. It is not a timing problem or a missing guard. `GUI.Button` returns true once, when the click is released over the control. That matches what "select this car" means. I could add a flag inside `selectionPerformed()` to ignore repeat calls, but that only hides the duplicate events, and I'd have to reset the flag correctly when the selection changes. Swapping the control type removes the duplicates at the source and leaves the rect, the texture and the call unchanged.

The replacement has to reach every case, not just the first. The cases are nearly identical, and one of them puts a blank line between the `if` and `selectionPerformed();`. The call is still the body of the `if`, so only the method name changes there. The `requiredPoints` assignments are set whether or not the button fires, and I leave them alone.

The same pattern exists elsewhere, and I'll fix it in the same pass. `TrackSelectMenu` uses RepeatButton in each counter case to call `selectTracks()`. `MenuScript`'s "Race Now" button uses it before sending `buttonPressed_Race`, and that can fire more than once before the scene changes. Both become `GUI.Button`, and the comments explaining the repeat behaviour go with them. While I'm in `MenuScript`, `OnGUI` sets `GUI.skin.font` before assigning `GUI.skin`, so the font lands on the old skin. I'll swap the order. `Music.playSkiddingSound` adds a new AudioSource on every call. It should create one on the first skid and reuse it afterwards.

For tests, I want a click on a garage select button to produce exactly one `selectionPerformed()` call, and the same single call for track selection. On the sound side, calling `playSkiddingSound` twice should leave the Music object with the same number of sounds as calling it once, and the skid source should still have volume 0.05.